This view model has small readability problems that make it harder to maintain. Two navigation calls pass view contract names as hard-coded string literals, so a typo or rename elsewhere would break navigation without any compiler error. The live data polling delay uses a bare tick count. The cloud login helper uses vague local names. There are also needless temporaries and a redundant cast. I want this tidied so the intent is clear and the contract names come from one shared definition. Runtime behaviour must not change: same navigation targets, same polling interval, same login outcome.

Several spots in this view model work but hide their intent. The DataRecorder and LiveData commands call RequestNavigate with the literals "workbench_datarecorder_contract" and "workbench_livedata_contract". The polling loop waits on new TimeSpan(10000000L * GlobalDataParameter.LiveDataInterval). GetCloudData names its flag flage and its locals r and d. The button-width getter stores its capped value in a temporary only to return it on the next line. Nothing here is a functional bug, but every one of these costs the next reader a moment.

The navigation strings matter most. A view contract name is a key that has to match what the view was registered under. If that key is typed out in more than one place, a rename or typo fails silently at runtime and not at compile time. I'll point both calls at shared constants, ViewContracts.WORKBENCH_DATARECORDER_CONTRACTS and ViewContracts.WORKBENCH_LIVEDATA_CONTRACTS. Before relying on them, I need to check that they exist in the ViewContracts class (adding them if not) and that their values are exactly the strings used today. Otherwise navigation silently goes nowhere. The registration side probably should use the same constants too, and I'll look at where those views are registered.

For the delay, TimeSpan.TicksPerSecond is 10,000,000, so the product is unchanged and the comment above it, about ten million ticks per second, still reads correctly. I could switch to TimeSpan.FromSeconds. But keeping the same constructor and multiplying by a named constant keeps the arithmetic identical, including the long multiplication, so overflow and rounding behave exactly as they do now. That is the point of a no-behaviour change. Cancellation through cancellationTokenSource.Token is untouched.

In SetRegionName, the (string) cast on deviceInfo.SN is redundant only if SN is already typed as string. I'll confirm its declaration. It's used as a region key in regionManager.Regions.Remove just above without a cast, which suggests it is. In GetCloudData I rename flage to success, r to loginResult, and d to loginRespond. These are pure renames, and every assignment and the final return follow them. The TaskCompletionSource pattern and its comment stay as they are. The button-width getter returns the capped expression directly, so the 130 cap and the formula are unchanged.

This fits a wider sweep in the module. Sibling view models get the same treatment: inlining temporaries like the IPv4 address list and the connection probe result, and renaming dg to gridCloud. I'll keep each edit mechanical so the sweep stays easy to review. I won't restructure logic such as the nested else branches that all set success to false. Collapsing them would be tidier, but it mixes a behaviour-sensitive edit into a rename pass.

Tests should pin down what must not move. Executing the DataRecorder and LiveData commands should request navigation to the same contract names as before, which checks that the constant values match the old literals. The live data loop's delay should still equal LiveDataInterval seconds. GetCloudData should return false when login fails. It should set XAuthorization and DeviceID from the login response when login succeeds. The button length should still cap at 130 for wide screens.